The search pattern names are reachable only through IntermediateFileSpecifier, so parsers of LORBEFEN intermediate files must qualify them, e.g. IntermediateFileSpecifier.SearchPatternName.porosity. I want them to be a standalone name in the namespace so call sites are shorter and don't depend on that class.

Right now this parser builds SaturatedPermeabilities and Porosities by passing IntermediateFileSpecifier.SearchPatternName.saturatedPermeability and .porosity to GetSearchPatternValue, and then hands the result to PatternValueParser. Because the enum is nested, every reference carries the outer class name. I'm moving SearchPatternName out to namespace level in MEDesignAPI.LORBEFEN. Since this file already lives in that namespace, the short name resolves without a new using directive. I could keep it nested and add a using alias in each consumer, but that spreads boilerplate and leaves the coupling in place.

The parsing logic stays the same: the same member names, the TakeWhile over non-empty lines, and Skip(NumberOfLayers + 1) for porosities. Other files that still use the qualified form need the same rename, and GetSearchPatternValue's parameter type should probably follow. Existing parsing tests should pass unchanged, and the build itself checks that every reference resolves.